Choosing a help file and pressing Accept in the help selection dialog hands the file to the operating system to open, which relies on an external viewer and can't be checked from the UI tests. Help text should be shown inside the application, titled with the dialog's caption, so the full flow works everywhere and the tests can verify it.

Right now SelectHelp.btnAccept_Click calls Process.Start on the selected entry of helpfiles. That launches whatever program the system associates with .txt files. The result depends on the machine, and a test can't observe it. That's why the existing viewer test only exercises btnCancel_Click and never covers accepting. I'll read the selected file with File.ReadAllText and show it in a MessageBox titled with the dialog's Text, then set DialogResult to OK as before. This keeps the help text in-process. It also means System.Diagnostics is no longer needed. The alternative of a dedicated text window is heavier than plain help text warrants.

The test should select index 0 in lbHelp, call btnAccept_Click, and assert that the single message box text equals the English Help/Help.txt contents. Exceptions thrown inside the dialog callback would otherwise be swallowed or leave the modal open. So I'll capture them, set DialogResult to Abort to close the dialog, and assert that the captured exception is null afterward.